The device console adapter breaks on ordinary input. Uploading a file with no extension throws. Empty answers for the display or audio hardware query, or an empty Wi-Fi SSID, throw exceptions that nothing catches. A missing part of the system info makes the device info export fail. Dates and sound levels come out differently depending on the machine's culture. A file listing mangles paths that contain "/user-data/" more than once, and a copied app start setting loses its error value. These inputs should be handled quietly, and the output should be the same on every machine.

Several of these faults come from code that assumes input is always non-empty. In the upload path, the mime type switch uses `Path.GetExtension(target.Name).ToLower().Substring(1)`. For a name like "notes", GetExtension returns "", so Substring(1) throws ArgumentOutOfRangeException. I'll strip the dot with TrimStart('.') instead. An extensionless name then gives "", matches no case, and leaves mimeType empty, which is what an unknown type should do. I'm not going to wrap the call in a length check, because TrimStart handles both shapes in one expression.

The hardware queries have the same problem with FirstOrDefault on the deserialized list. An empty list gives null, reading `jhd.id` throws NullReferenceException, and the catch blocks there only handle JSON errors. For the display I'll test for null before testing the id. The audio query also calls double.Parse, which throws on a malformed masterSoundLevel, so I'll switch to double.TryParse with the invariant culture and add the pair only when parsing succeeds. That output currently formats the ratio with the current culture, so a comma can appear as the decimal separator. I'll format it with CultureInfo.InvariantCulture to match the parse. The upload's modifiedDate has the same issue: the fixed format string still takes its calendar and digits from the current culture, so it gets the invariant culture too.

In the Wi-Fi code, `ssid.First()` on an empty SSID throws InvalidOperationException, which isn't caught. Requiring `ssid.Length > 1` fixes that. It also covers a lone quote character: there First and Last would both be '"', and Substring(1, -1) would throw. A one-character SSID is simply left alone.

The file listing already checks that downloadPath starts with g_ContentUriBase using an ordinal comparison. It then calls Replace, which rewrites every occurrence of the prefix, including one nested deeper in the path. Because the prefix is known to be at the start, taking the Substring after g_ContentUriBase.Length and putting "/" in front cuts only the leading part. In the app start copy, uri, data and action are copied from originalSetting but error is not, so I'll copy error as well.

The system info export needs two changes that work together. The getter currently returns true even when no part was filled in. I'll have it return true only when at least one of FirmwareInfo, ModelInfo or FactoryInfo is set. When one part is missing, the null part probably reaches _property_to_format_string, which calls obj.GetType() and throws on null. I'll make a null obj give an empty sequence and update the summary to match. A null value-type result or a non-string[] array still throws as before. I should check the export caller to confirm that an empty sequence just writes nothing for that section.

For tests, uploading a file named "notes" with no extension should succeed. A player whose response has no "factoryInfo" should still let ExportDeviceInfo return true and write "[ModelName]: [SP-1080]". It would also be worth covering an empty display and audio list, an empty SSID, a download path containing the prefix twice, and a sound ratio under a culture whose decimal separator is a comma.